In auto paging mode, a parameterized select breaks: the total row count query runs without the select's parameters, so it fails or counts wrongly whenever the select uses them. Separately, the data source's ReturnProviderSpecificTypes setting is ignored when it fills through the provider's data adapters. Both should behave as configured.

In auto paging, the selecting handler builds a count command by wrapping the select text in "select count(*) from (...) a". It passes that to SetRecordCountCommand on the same connection. It copies only the text, though, never the parameters. Any select that refers to parameters therefore gets a count query that references undeclared names, and the server probably rejects it. The fix is to clone each parameter of e.Command into the new command's collection. Reusing the same parameter objects won't work, because a parameter usually belongs to only one collection. Cloning through ICloneable works here since the provider's parameters come from System.Data.SqlClient. Values and directions then carry over as they are at selecting time.

Separately, the provider factory's data adapter is handed out as is, so the owner's ReturnProviderSpecificTypes never reaches it. Overriding CreateDataAdapter in the wrapping factory and copying that flag onto the adapter handles this. A test should page a parameterized select with RetrieveTotalRowCount and check TotalRowCount. Another should confirm that provider-specific types such as SqlString come back when the flag is set.